Template conditions that use || behave like &&: "a == "x" || b == "y"" only passes when both sides are true, so optional sections disappear when they should show. The template needs real "either/or" logic, with && still requiring all its parts. Separately, a placeholder like {{ %user.Name% }} crashes rendering when user is in the context but null. It should render as empty text instead.

Right now EvaluateCondition splits the condition on both "&&" and "||" and then requires every part to hold. The comment even says so, which means || is effectively a second spelling of &&. I want the usual precedence, where && binds tighter than ||. The simplest way to get that is to check for "||" first and split on it. I then evaluate each alternative recursively and return true if any of them holds. Each alternative then falls through to the existing && loop, so a condition without "||" behaves exactly as before. Each part is still trimmed inside that loop, so the spaces around "||" don't matter. I'm not adding parentheses. That would need a real parser, and nothing here asks for one.

In ProcessVariables, a context key that is present but holds null makes obj.GetType() throw. Using a null-conditional there gives a null prop, so the placeholder becomes an empty string, the same as an unknown property does today. I'll update that comment to match.

Tests should cover three things. First, "x || y" where only the second side holds should return true. Second, "a && b || c" should be true when only c holds, and false when only a holds. Third, a null context object in a two-level placeholder should render as empty text.